Our Repl.String.Split with a count drops the separators from the overflow. Splitting "a,b,c,d" on ',' with count 2 gives "a" and "bcd", when it should give "a" and "b,c,d" as .NET's String.Split does. Callers that parse "key:rest" style text get mangled data.

Right now Split calls the wrapped string's Split(separator). When there are more pieces than count, it adds every later piece onto substrings[count-1] without separators, then copies the first count pieces into a smaller array. So the last piece loses every separator inside it. Rebuilding by putting the separator back between pieces won't work, because separator is a set of characters and I can't tell which one was there. Instead I add up the lengths of the first count-1 pieces, plus one for each separator that follows them, and make the last piece m_WrappedString.Substring(start). That keeps the original text exactly.

Counts of 0 and 1 and counts larger than the number of pieces should behave as before. The test should pin "b,c,d" for count 2 and keep those other cases. The comment describing the old "bcd" result needs updating too. ParsedOption probably splits option data this way, so a path with separators in it also needs a look.